The replicator component inspector has two faults. If the replicator is missing, Start logs "Replicator is null" and then still uses it. The mouse-click coordinate handler can also end up attached twice. Separately, typing partial text such as a lone minus sign into the X or Y pixel field throws an exception. The inspector should tolerate these cases and keep working normally.

In Start, when the replicator is null the else branch logs "Replicator is null" but execution continues. It then subscribes UpdateInspectorWithNewCoords to replicator.OnNewPixelCoordsByMouseClick, which would dereference null. I'll return right after the log. The existing comment already admits that SetReplicator also subscribes, so the handler can be attached twice if it runs before Start. Rather than track state with a flag, I'll unsubscribe the handler just before subscribing. Removing a delegate that isn't attached is harmless, so this keeps it to a single attachment whichever order the two run in. SetReplicator probably wants the same treatment, and I still need to check that.

ValidateXPixelInput and ValidateYPixelInput both call System.Convert.ToInt32 on the field text. That throws a FormatException on text that is not a number, such as "-" mid-typing. I'll switch to int.TryParse and simply return when parsing fails, so the value is validated once it becomes a whole number. I'll also update the doc comment to say this. Tests should check that a lone "-" does not throw, that an out-of-range number still clamps against Screen.width/height minus the capture size, and that a click fires the handler only once even after SetReplicator.